In the image window, face enrollment appears as an available action whenever face detection is turned on. That happens even when the caller says face registration is not allowed. Enrollment should be offered only when face registration is actually permitted. Starting face tracking when there is no face to track also raises its "ended" notification immediately, inside the start call. The window gets "ended" before it has sent "started", so it sees the events out of order.

The action-availability switch lumps FaceEnrollment together with FaceAuthentiation, FaceOneTimeTracking, FaceContinuousTracking and ImageCapture. They all share one outcome that is probably tied to faceEnabled. FaceDetectInitialize already receives isFaceReg, but it only sets faceEnabled and discards the flag. I'll store isFaceReg in a new field, faceRegEnabled, and give FaceEnrollment its own case that returns faceEnabled && faceRegEnabled. The other face actions keep whatever result they return today. Adding the extra condition at the enrollment case is enough, and it leaves the existing fall-through group alone. The field stays false until initialization runs, so enrollment also stays hidden before that.

StartFaceTrack currently fires FaceTrackingEndEvent synchronously. The window sends the start notification after calling this, so the end event arrives first. Posting the invoke through Dispatcher.BeginInvoke defers it until the current call chain unwinds. Then the window's start goes out before the end. That depends on the window sending its start on the same dispatcher pass, which I should confirm at the caller. A test should check two things. First, enrollment is unavailable after FaceDetectInitialize(false) and available after FaceDetectInitialize(true). Second, the tracking-end event is not raised during StartFaceTrack itself, but only after the dispatcher processes its queue, and so after the start notification.